Battle presentations built from the battle report snapshot get their arena, start and contenders. The existing test, though, was written on the premise that the units' definitions are missing from the data, so no battle unit is built. It needs to check that each contender also gets its battle unit with a loaded presentation unit and its pawn, because a battle without visible units is not a usable replay.

The test ABattleOfTheSnapshotGetsItsPresentationAndUnits asserts the arena, the maximum round count, the lookup by defender tile and that there are two contenders. Its summary says the units' definitions are not in the data, so no battle unit is built. That describes a gap. The test is named for units but never checks any. The presentation should now build units for the contenders, with pawns whose definition the pawn manager holds, so the test and its summary need to describe that outcome.

I'll extend the same test rather than add a new one, since the setup is the same snapshot with two contenders. It should pin down several things. First, battle.AllUnits yields the simulation entity GUIDs 41 and 42, in that order, which matches what ContenderJoined probably feeds in. Second, every unit's PresentationUnit is loaded. Third, each presentation unit has exactly one pawn. Fourth, PawnManager.Instance.PawnDescriptorCount is 1. That last check confirms the two units share a single pawn descriptor rather than registering one each. Because PawnManager is a singleton, test isolation of that count still needs a look. Comparing the GUIDs needs System.Linq's Select, and the pawn manager needs the Cyrotor.Mercury.Animation namespace.